When a cutscene's timeline bindings can't be resolved, the failures go through the general error channel and mix with every other error. A missing subtitle/question manager, an unspawned character source, a missing camera brain, or a scene object that `GameObject.Find` can't locate all look alike. These binding failures should be reported consistently as critical information, the same way in every cutscene binder and related game-event code. Someone watching a cutscene break should see these problems clearly and in one uniform form, not lost among ordinary error output.

The binder walks each track of the playable director and sets its generic binding. For a few of those bindings it also checks whether the target exists. Examples are `SubtitleAndQuestionManager.Instance` for `QuestionSwitcherTrack`, `element_ccs.spawned` for dialogue and animation sources, `CameraBrain.instance`, and several `GameObject.Find` lookups. When a target is missing, it calls `MSG.Error` with a short message and then either breaks, sets `isOK = false`, or carries on binding. Sibling binders do the same with `MSG.Error` or `MSG.ErrorPlus`, and so does the game-event polling code.

The trouble is the reporting channel, not the checks themselves. These messages mark a cutscene that will probably play wrongly: a null binding, a missing speaker, no camera. Routed through the generic error call, they are indistinguishable from unrelated errors. Moving every one of them to `MSG.AffCriticalInfo` gives binding failures one consistent, higher-visibility report across all the cutscene binders.

I'm swapping the call in place rather than adding a wrapper or changing what each branch does afterwards. The existing `break`, `isOK = false` and fall-through paths stay exactly as they are, and every message string keeps its current text. That makes this purely a change in how the failure is surfaced, with no change to which bindings succeed. A shared helper could centralise this, but the call sites differ in what they do next, so a wrapper would either hide that or grow parameters for no gain. In other files some `using` directives become unnecessary once the calls move, and I'll drop those.

Edge cases: the report does not stop execution. In the `CameraBrain.instance == null` branch, the code goes on to read `CameraBrain.instance.cineBrain` straight afterwards. Changing the message call doesn't alter that, and it deserves its own look. Some `GameObject.Find` checks test one name and then bind to a different one, for example checking "totalFictionalTime" before binding "_EmissionColor". It is unclear whether that pairing is intended, so I'm leaving the lookups alone. Several message strings are cryptic, and I'm keeping them verbatim. I also need to confirm that `MSG.AffCriticalInfo` accepts a single string, as the concatenated calls require, and that it is fine to call during binding. It may run before UI is ready, which still needs a check.

A test should load a cutscene with a deliberately missing binding target, such as no subtitle manager or an unspawned dialogue source. It should confirm that the critical-info report fires with the existing message, that the branch still breaks or continues as before, and that valid bindings are unaffected. A search should also confirm that no `MSG.Error` or `MSG.ErrorPlus` calls remain in the cutscene binders.